The settings page has four problems. A chosen-account number typed there and saved is stored, but the running editor keeps using the old value until the settings are loaded again. The template update and template delete boxes accept any number, with no range check. The range checks that do exist are keyed to two other box names that probably don't belong to this page. A failure while restoring default settings is logged as a textbox focus error, which misleads anyone reading the log. Saved values should apply at once, the template counts should stay within 1 to 3000, and each log message should name the action that failed.

When the page saves, it copies each box into editorConfigSetting and hands that to EditorSettingManager.SaveEditorConfigSetting. For ChosedAccount, the existing comment says the value is read from EditorConfig when loading but is only saved through the setting object. So EditorConfig.ChosedAccountCount keeps its stale value for the rest of the session. I'll assign the parsed tmpPara to both EditorConfig.ChosedAccountCount and editorConfigSetting.ChosedAccount, and reword the comment to match. I'm keeping the save call rather than only updating the static, because the load path reads the saved file back at start.

In the lost-focus handler, the switch clamps boxes by name. The cases for TextBox_IdeaPriceRange (1 to 15) and TextBox_IgnoreValidate (1 to 5) probably don't match boxes bound here; IgnoreValidate is saved as a flag, set to 1. The trailing comment admits that the template update and delete boxes fall through with only MyConvert.ToInt applied. I'll retarget those two cases to TextBox_TemplateUpdate and TextBox_TemplateDelete, with a floor of 1 and a ceiling of 3000. Text that parses to 0 still ends up at the lower bound. The comment will then say that only boxes with no case are left unclamped. I still need to check that the XAML names match these strings exactly, or the clamp silently never runs.

The catch near the end belongs to the restore-defaults handler but reuses the focus-lost message, so I'll log "恢复默认设置失败！" there. The Privonex using isn't needed by anything here, and I'll drop it.

A test should save with a ChosedAccount value and then assert that EditorConfig.ChosedAccountCount equals it without reloading. Another should check that template boxes given 0, 5000 and junk text come back as 1, 3000 and 1.